Three test classes, MessageKindsTests, ContactsAndGroupsTests and MainForm2Tests, each keep their own identical copies of the reflection helpers that read a private field or call a private handler on a window or panel. The copies can drift apart and new tests would need yet another copy. One shared version is wanted in the common test helper class.

Right now each of the three test classes defines the same private static pair. One reads a non-public instance field by name through GetField and casts it to T. The other invokes a non-public instance method by name with the given arguments. That is the same code three times. The shared test helper already holds the common plumbing: the IM setup that sets the service provider, and the Until pump. That is the natural home, so I make both helpers internal static there and give each a short doc comment.

Since the bodies are unchanged, behaviour is unchanged too. A missing name still fails with a null reference, and invocation errors still come wrapped. Each test class needs its local copies deleted. The existing call sites then have to reach the shared helpers. That depends on how they call them, which still needs a look. No new test is needed: if the existing tests still pass, the move is correct.